The tray icon menu only offers Open and Exit, so a user who wants to turn the acceleration ball on or off has to bring up the main window first. Add a tray menu item that switches the ball directly. It should show a check mark that matches the saved setting, including when the ball was hidden from its own Hide action.

Today TrayHelper builds a ContextMenuStrip with two entries. Resource.Open calls window.BringToForeground, and Resource.Exit sets SuppressClosingEventHandler and closes the window. The main window already has ToggleAccelerationBall, which treats a null or hidden ball as off and shows it, but the method is private. I'll make it public and have a new menu item call it. I'll place the item between Open and Exit, with its label taken from LocalizedStrings under a new key, which the resources also need.

The check mark is the tricky part. The ball can be hidden from two places, the tray or its own Hide, so any state I cached in the tray would go stale. Instead I'll set Checked in the menu's Opening handler from IoCContainer.Resolve<ApplicationSettings>().Store.AccelerationBallEnabled. That assumes the ball's Hide clears that setting, which I should confirm. A test should open the menu after each path and check that the tick matches the stored flag.